While a report is exporting, the host shell's toolbar buttons stay clickable the whole time: through the save dialog, the write, and the message that follows. They should be disabled while the export runs and enabled again once it finishes, so a user cannot start another action mid-export.

The report form already calls proc_setButtonEnable with a bool around the export, but the method body is empty, so nothing is toggled. The buttons that matter live on the MdiParent shell, not on the report form. So I walk the MdiParent's Controls and, for each ToolStrip, set Enabled on every item. I have to skip MenuStrip and StatusStrip, because both derive from ToolStrip and disabling the menu bar or status bar is not what is wanted. If the form is opened without an MdiParent, there is nothing to toggle and I return early. I should still check whether the callers restore the state on every path, including cancel and errors.

A test has to open the report inside Shell.MainForm, run a query, and click Export. The catch is that a modal dialog disables the whole shell, so reading an item's Enabled property returns false no matter what. The test has to read ToolStripItem's private enabled field instead. It should assert that no items are enabled at the save dialog or at the message box after the write, that the file is written, and that all items are enabled again afterwards.